In `InstantiateOnClick.Spawn()`, the local variable names are misleading. `newPrefab` actually holds the spawned placement tool, not a prefab, and it sits right next to the real `prefab` field. I want the names to say what each object is, so readers stop confusing the two, and I want behaviour to stay exactly the same.

Right now `Spawn()` instantiates `placementTool`, stores the result in `newPrefab`, then takes its `PlacementMode` component into `placeType`. It copies `prefab`, `index`, `buildingIndex`, `isBuilding`, `isElectricity` and `cost` onto that component. The confusion comes from `newPrefab`: it suggests the object built from `prefab`, yet two lines later we assign `prefab` itself onto the tool. `placeType` reads like an enum or category, not a component reference. I'll rename them `tool` and `placement`, which match what each holds.

Both are method locals, so nothing outside `Spawn()` is affected, and serialized fields and inspector wiring stay untouched. The calls, the component lookup and the order of assignments stay as they are, so runtime behaviour cannot change. A test only needs to confirm that after `Spawn()` a `PlacementMode` instance exists with the same six values copied from this component.